The plugin's method for showing an interstitial ad is named AdShowFailed, which is misleading: callers expect a failure handler, not an ad display. It should be renamed to AdShowInterstitial so its purpose is clear. The method bodies should also read cleanly, and the services test must follow the new name.

Module.AdShowFailed creates an AndroidJavaObject for com.mucvlv.oyvx.business.AdBusiness and calls the static showIAd, so it displays an interstitial. Nothing about it handles a failure. I'll rename it to AdShowInterstitial, which matches AdShowBanner calling showBAd. While I'm there I'll tidy the bodies: AdShowFailed, AdShowBanner and HideText each wrap their using block in an extra bare brace block, and every method names its local _Plugin_startTime, which is unclear. I'll drop the extra braces and name the local adBusiness or gameGlobal after the class it wraps. The Java class names and static method names stay as they are.

The test in ServicesTests finds methods by string name through reflection. Left as AdShowFailed, GetMethod returns null and Invoke throws, so the call list must use AdShowInterstitial. The test still expects showIAd as the second Java call, in the same order. Any other callers of the old name probably need a check too.